The gameplay components no longer compile against the current engine and service APIs. The slow-down clock logic checks a timer speed value that is no longer there, the bar-width code writes straight to the rectangle's width, and the StopWatchService reference is ambiguous. The game should build again, with the clock fade and the bar sizing behaving exactly as before.

The component watches `stopWatchService.Speed`. When it turns to `SlowDown`, it sets `slowDownFlag` and fades the clock in. When it goes back to `RealTime`, it clears the flag and fades the clock out. The speed enum probably now calls the normal rate `Normal`, so the fade-out branch has to compare against that. I also want the `StopWatchService` alias at the top of the file. The name is probably ambiguous here, so I point it explicitly at `DBM.Services.StopWatchService`. At least one other gameplay file does the same.

The bar sizing writes `transform2D.Rectangle.Width` in place. If `Rectangle` is a struct `RectangleF` returned by a property, that assignment is a compile error. So I assign a whole new `RectangleF` that keeps X, Y and Height and only changes the width. That needs `WaveEngine.Common.Math` imported. The logic stays the same: below `minBarWidth`, the width clamps to `minBarWidth` and `LocalXScale` becomes `scaledWidth / minBarWidth`; otherwise the width is `scaledWidth` and the scale is 1. Another gameplay component already sets `Rectangle` the same way.

A test should check that the bar's rectangle keeps its X, Y and Height while the width changes. It should cover both branches: the scale below the minimum, and a scale of 1 otherwise. It should also check that the clock fades out once the speed goes back to normal.